The movement behaviours that glide an object to a point relative to a target use meaningless local names. In the one that follows a target transform, the destination it computes each frame is held in a local called just `vector`. That makes the movement code hard to read and review, especially next to the sibling camera-relative behaviour and the other movement scripts being tidied in the same pass. Please give these locals names that say what they hold. Gameplay must stay exactly the same: the same speeds, the same arrival timing and the same single `OnArrival` notification.

`MoveToPositionRelativeToTargetBehavior` builds its destination in two places. One is the enable-time setup; the other is `SoftUpdate`. Each takes `target.position + relativeDestination` and replaces each axis whose move flag (`moveX`, `moveY`, `moveZ`) is off with the object's current coordinate. The result feeds the speed calculation, the snap once `currentTime` reaches `timeToArriveAtDestination`, the `Vector3.MoveTowards` step, and the equality test that fires `OnArrival`. All of this lives in a local named `vector`, which says nothing about what it is.

I'm renaming it to `targetPosition` in both methods and leaving every expression untouched. I'm using the same name the camera-relative behaviour gets, so the two near-identical scripts read alike and can be compared side by side. I considered pulling the shared "target plus offset, masked per axis" construction into a helper, since it appears twice here and twice in the camera version. I'm holding off for now. The camera variant subtracts 0.1 from y, so a shared helper would need a parameter or a second form, and that turns a naming cleanup into a structural change.

A rename has few edge cases, but I still need to check that the class has no field or property already called `targetPosition`. A local with that name would shadow it silently and compile without complaint. Each method declares its own local, so the two scopes don't collide. I'm leaving the existing comments and the order of the reset, speed and arrival logic as they are. The other movement scripts in this pass get the same treatment, with names like `xSpeed`, `progress`, `curveValue` and `moveDistance`, and each needs the same check for shadowed members.

Because the behaviour must not change, a test should check that nothing moved. Enable the component with a known target, offset, delay and arrival time, and step soft updates. The object should reach the masked target position at the expected time, the disabled axes should stay fixed, and `OnArrival` should fire exactly once before the component disables itself. A target that moves during the glide should still be tracked frame by frame.